The virtual opponent class has a public field that holds the opponent's running score, and its name is misspelled as "opponentTotalPoitns". It is declared, initialized, accumulated and written to the per-turn CSV log lines under that wrong name. The Player class also reads it under that name when it writes its own log lines. Anyone searching for the opponent's total points, or reading the logging code, trips over the typo. Please give the field its correct spelling everywhere it is used, so the name reads properly. Game behaviour and the log output must stay exactly as they are now.

VirtualOpponent keeps two running totals, playerTotalPoints and opponentTotalPoitns. Both are set to zero in the constructor. In the turn logic, after the dice result is logged, opponentTotalPoitns is increased by opponentPoints. The total is also the last value in every semicolon-separated line that the opponent appends to its log file. That covers the "T" lines for the values 2, 3 and 4, the "S" line that carries the dice result, and the "F" line. The field's only problem is its name. The logic around it is correct, and I have no behaviour to fix.

The field is public, and Player uses it. In several places Player builds log lines from controller.virtualOpponent and reads babies, youngs, adults and then opponentTotalPoitns. Renaming the declaration alone would break the build wherever the old name appears. So I have to rename the declaration and every use together: the constructor, the accumulation, the five WriteLine calls in VirtualOpponent, and the five reads in Player.

I considered a gentler route: keep the misspelled field and add a correctly named property that forwards to it, or the other way round. That would spare other code from changing, but it leaves two names for one value, and that confusion is exactly what I want to remove. A plain rename is better.

The one real risk is serialization. This is a Unity project, and Player derives from MonoBehaviour. Unity serializes public fields by name. If VirtualOpponent itself, or an object holding it, is serialized in a scene or prefab, a stored value under the old name would be dropped silently after the rename. Here that probably does not matter, because the constructor resets the value to zero and it only grows during play. Still, I need to check whether VirtualOpponent is a serialized component or a plain object. If a saved value does need to survive, FormerlySerializedAs could carry it across. I also need to search the rest of the project, including scenes, prefabs and any reflection or string-based lookups, for the old spelling, so no reference is left behind.

The log format itself does not change. The lines are built from values, not field names, so every field, its position and its separator stay the same. Any downstream tool that parses these files keeps working. Within the lines I touch, I change only the identifier. The concatenation order, the 'VIRTUAL' tag, the round - 1 value, the HH:mm:ss timestamp and the trailing semicolon all stay as they are.

As for testing, the build compiling is the main check, since any missed reference is a compile error. A behavioural test should confirm that a new VirtualOpponent starts with a total of zero. It should also confirm that after a scoring turn the total equals the earlier total plus opponentPoints. A line written to the log should still end with that total followed by a semicolon. Comparing a log from a short game before and after the rename, ignoring timestamps, would show the output is unchanged.